After the Caliburn.Micro upgrade, the log view model no longer builds. Its activation and deactivation hooks override synchronous methods that the framework no longer offers. The log panel should still subscribe to logger messages when it is shown and unsubscribe when it is hidden.

Right now the view model overrides OnActivate and OnDeactivate(bool close). It calls the base method and then adds or removes log.append on Logger.instance.evtMessage. The newer Caliburn.Micro screen lifecycle is task-based, with OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken). The old overrides no longer match anything, so the build fails. The same migration is going on across the other view models, including the progress screens, the settings dialogs and the wizard, so this one should follow the same pattern.

I'll make both overrides async, await the base call with the token passed through, and keep the subscribe and unsubscribe after the base call, in the same order as now. That means adding usings for System.Threading and System.Threading.Tasks. These bodies do no real asynchronous work, so the awaits only wrap the base calls. A test should check two things: activating the screen attaches the handler exactly once, and deactivating it detaches the handler, so log messages stop reaching the panel once it is closed.